The level grade thresholds are stored with '.' as the decimal separator. On devices whose locale uses ',' for decimals, such as German, reading them can throw, or it can produce the wrong values. A player on such a device then gets broken or incorrect grades. The thresholds should load identically on every device whatever its regional settings, so a level with an S cut-off of 4.5 grades the same everywhere.

Today DataManager fills each goal entry's Level_S through Level_F by calling float.Parse on the strings in gameData. That overload follows the current culture. The table is written with '.' decimals, so under a comma-decimal locale a value like "4.5" either fails to parse or is misread. The fix that fits is to parse all seven thresholds with CultureInfo.InvariantCulture, because the data format is fixed and has nothing to do with the player's locale. Switching the app's culture globally is the wrong tool, since it would also change how numbers are shown to the user. Integer-looking thresholds parse the same either way, so only the fractional ones actually misbehave. UnlockRequest is copied straight across without parsing, so it doesn't need this. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. I'll also rewrite the comment so it explains why the invariant culture is used.

A test should set CultureInfo.CurrentCulture to de-DE, boot the game, and grade a level with a fractional threshold. BarBecue has S at 4.5 and A at 5, so 4.5 should grade S and 4.6 should grade A. The test has to restore the original culture in a finally block so it doesn't leak into other tests.